In ProcessService, the members that run and stop the two background monitors have misleading names. RunMonitorAsync and RunMonitorAsync2 actually stop loops. The "2" variants, cancellationSource and monitorTask2, give no hint of which monitor they belong to, and the loop bodies are named like shutdown routines. Each member should plainly say which monitor it serves and whether it starts or stops it. Behaviour must not change.

Right now RunShutdown calls RunMonitorAsync2 and then RunMonitorAsync. Both are stop routines. RunMonitorAsync2 cancels cancellationSource, awaits monitorTask2 while swallowing OperationCanceledException, then disposes the source and nulls both fields. EnsureMonitorStarted2 starts that loop with Task.Run(ShutdownRecoveryAsync). The other monitor starts through Task.Run(ShutdownAsync2). From the names, a reader would think these loops perform shutdown. Going by the surrounding InterlockBlockInputs state, the first pair is probably the interlock monitor and the second the automation monitor. So I'll rename the members to match: StopInterlockMonitorAsync, StopAutomationMonitorAsync, interlockMonitorCancellation, interlockMonitorTask, EnsureInterlockMonitorStarted, RunInterlockMonitorAsync and RunAutomationMonitorAsync.

This is a pure rename, and the method bodies stay as they are. The order is kept: interlock stop first, then automation stop, then ShutdownAsync. The early return on a null source is also kept, so repeated stops still do nothing. Every call site in the other parts of ProcessService needs updating too, including the session-stop path and the stop-gate path. The build will catch any I miss. Existing tests should pass without changes. If any test uses reflection on the old names, it still needs a look.